On Android, the SDK bridge drops the arguments of two calls. sendEvent never hands its event message to the Java side, and payPlatform sends none of the order details: order ID, product name, param, amount or flag. Analytics events and payments reach the activity empty. Both calls need to pass along everything the game gives them.

Right now SdkForAndroid's sendEvent and payPlatform both log a line and then call Call with only the method name. The doc comments above them state plainly that eventMsg, and every order argument, are left out. So the Java activity gets a bare sendEvent or payPlatform call with nothing to work with. The other overrides, such as getModuleFlag and login, take no parameters, so this is only a problem for these two.

The fix is to pass the parameters through Call in the same order they are declared: eventMsg for sendEvent, and orderID, pName, param, money, flag for payPlatform. The Java methods with those names probably need matching signatures, and that still needs a look. The two doc comments describe the dropped arguments, so they become wrong and should go. A test should pin that both calls reach the activity with their arguments in declared order, with money and flag arriving as ints.